The bookmark start element registers itself with the document's bookmark collection through a method named c_VLW, which says nothing about its purpose. Readers of the insertion, deferred-registration and loading paths can't tell what happens there. The call should read as a bookmark start being added to the collection.

In this class, Document.Bookmarks.c_VLW(this) is called from three places. The first is insertion, when c_UNW is false; in that case pendingRegistration is then cleared. The second is the deferred path, which registers only when pendingRegistration is set and clears it afterwards, so a repeated call adds the start once. The third is loading, which registers right after reading BookmarkName, whatever c_UNW says. The behaviour is correct. The problem is only that the name hides the intent, and the sibling end-side call, c_XLW, is just as opaque. I'll rename the collection method to OnBookmarkStartAdded, and OnBookmarkEndAdded for the end counterpart. I won't wrap the call in a local helper, because the method itself should carry the meaning.

The other bookmark start and end classes call the same methods, so every call site has to move along with the collection's own definition. That includes the m_pendingRegistration variants. The remaining call sites still need a sweep once the rename is done. The flag handling and ordering stay untouched. Existing tests should still pass. They should pin down that inserting with c_UNW false registers once, that a deferred registration happens only once, and that loading registers even when c_UNW is true.